When sending the last used calibration to the instrument fails, or loading the last used calibration file fails, the error message or log entry only includes the inner exception. An exception with no inner exception therefore gives a message with no detail at all. The messages should carry the full exception, including its type, message, stack trace and any inner exception, so these failures can be diagnosed. This applies here and in the sibling calibration services.

In this service, the catch block around sending the last used cal calls MainAppNotify.NotifyNoDialog with the text "Failed to send last used cal to the instrument due to exception: " plus exception.InnerException?.ToString(). The catch around loading the last used calibration file calls NotificationService.LogDebugMessage in the same way. If no inner exception is present, the null-conditional turns the concatenation into just the prefix. Direct failures such as an IO error or a parse error probably have no inner exception, so they report nothing useful. When there is an inner exception, the outer exception's own message and stack are lost. Calling ToString() on the caught exception itself fixes both cases, because Exception.ToString already includes the inner exception chain.

Behaviour is otherwise unchanged. The notification level, the 10000 argument, and the RaisePropertyChanged("ReInitialize") after the load failure all stay the same. The same one-line fix belongs in the DSC, SA, TGA, TMA and common calibration services. The SA comment that describes the inner-only behaviour also needs updating. A test should throw an exception with no inner exception from each path and check that the message includes that exception's type and message text.